When one COBOL statement contains more than one reference modification, such as "move i { 3 : 2 } to j { 1 : 2 }", the second one is translated wrongly. Each "{ start : length }" should become its own substr call, so that moves between substrings come out right.

In the loop that rewrites "{ … }" into substr calls, s4 and p2 are declared once, before the loop over ss, with s4 as "" and p2 as -1. They are never reset when the next "{" is found. The first reference modification in a statement works. A later one probably starts with the leftover text in s4 and the leftover index in p2, so its substr comes out garbled. The fix is to reset s4 to "" and p2 to -1 each time a "{" is met, before the inner scan for ":". I could move the declarations inside the branch instead, but a reset beside the existing declarations is the smallest change, and it leaves the variables in scope if anything later reads them. I also want to correct the comment: the example should read "substr(x,3-1,2)", not "substr( x ,32)".

A test should call array_chk2 directly on "move i { 3 : 2 } to j { 1 : 2 }" and expect "move substr(i,3-1,2) to substr(j,1-1,2)". It should also check the open-ended form, so "display i { 3 : }" gives "substr(i,3-1)". An end-to-end test should move w { 2 : 3 } to v { 1 : 3 } and then display v { 4 : } together with w { 6 : 1 }. That covers several reference modifications on one line.